Every read of the agent ID on LocalAgentState goes back to the configuration manager to load the "agentstate" configuration and parse the stored "agentId". The ID is read often and never changes while the process runs. It should be read once per instance and then returned directly, saving the repeated configuration access.

Today the getter takes `_sync`, calls `_configuration.GetConfiguration(StateName, true)`, and tries to read and parse "agentId". If the value is missing or does not parse, it makes a new Guid and writes it back with `SetValue`. All of this runs on every access. The ID is effectively fixed once established, so each of those configuration calls after the first is probably wasted work.

I'll add a nullable Guid field. Inside the existing lock, the getter returns the field if it is set. Otherwise it does the current lookup and stores the result before returning. Keeping the check inside the lock is simpler than double-checked locking, and the lock is cheap next to a configuration load. One tradeoff: if the stored agentId is changed outside this instance, this instance keeps returning the old value. That seems acceptable for an identity value. A test should read the ID twice and confirm that `GetConfiguration` is called only once. It should also confirm that a freshly generated ID is both persisted and returned unchanged on later reads.